Merging an update CUIX into a user's customization breaks when the user has rearranged the ribbon. Examples are a row moved into a row panel, a split button the user already has that gains a button, or update items whose parent carries no revision. Today the merge can fail outright or put items in the wrong place. The merge should follow the user's layout. New buttons should land in the user's row and split button, and new tabs should come through into the workspace. Users with customized ribbons should be able to take updates without losing work.

The merge code assumes a tidy source tree, and several spots fail as soon as it isn't. When I collect the update items that belong to a panel, I call RibbonHelper.FindParent<RibbonPanelSource>(x).ElementID for every candidate. An item with no RibbonPanelSource ancestor makes that a null dereference. I'll use the null-conditional form and compare from the panel's side, panel.ElementID.Equals(...?.ElementID). A missing parent then just means "not in this panel" and no longer throws.

In the row-folding path, if the user has moved an existing RibbonRow out of the panel source, I swap existingItem for WrapperRow. WrapperRow can be null when no wrapper was set up, and then the swap hands null into everything after it. Checking WrapperRow != null before the swap keeps the found item when there is nothing to substitute. I prefer that to building a wrapper on the spot, because inventing layout is exactly what I want to avoid.

For split buttons, I preserve user changes on the button itself and then index TargetUID_Original[item.ElementID] for each child. A child that is new in the update, like B_NEWC, isn't in that dictionary, so the indexer probably throws. I'll guard each child with a Keys.Contains check so new children pass through untouched. Separately, the code that builds missing parents reads itemsProperty where it clearly means the freshly fetched itemsProperty2. That property lookup is on itemInCU, so the old itemsProperty may not belong to itemInCU's type, and then the add fails instead of filling a collection. That's a plain typo fix.

The validator has matching null-revision problems. Those are fixed alongside, and the other merge pieces such as workspace tabs also need a look. The test should pin the end state. R_DRAW2 inside RP should hold B_OLD then B_ARC. S1 in R_DRAW3 should hold B_A then B_NEWC. The Drafting workspace should list WST_HOME then WST_NEW with P_NEW as its only panel. A workspace without a revision should be tolerated.